The battle card (battle chip) effects have no test coverage. Today nothing checks that each card type actually does what it promises: power, speed, aim and level bonuses, and a purchased extra card that costs chips and damages the enemy over time. I want a battle test that plays each card and checks its effect, so that regressions in card behaviour are caught.

The battle tests already have a `Luta` helper that starts a fight against a named enemy and returns its `MonsterStats`. `BattleChipManager.script` holds the card prefabs in `chipsFree` and `chips`, and slots such as `slot1` and `slot2`. Rather than drive the whole card-selection UI, I plan to instantiate a card from `chipsFree[0]` into a slot, set its `tipo`, activate it and call `useChip()` directly. That isolates each effect from the UI flow. The expected values are the ones I want pinned: `Batalha.powerBonus` at 5, `Pet.speedBonus` at 10, `Batalha.luckBonus` at 20, and `Pet.level` at 2. The bonuses probably accumulate, so the order of cards matters, but each card checks a different field.

For the paid card, I set `chips` in PlayerPrefs to 100 beforehand and expect 80 after using `chips[1]`. The damage is probably applied over time, so I run the engine for 2.5 seconds and check that the enemy's life drop falls between 40 and 60. A range allows for per-tick variance. Finally, `Engine.exceptions` must be empty so that silent errors inside the effects also fail the test.